On this receiver card, the bad-point latch table assigns latch values to the last three of its eight groups in the wrong order. Bad-point data for those groups is probably latched into the wrong RAM slots. The table should follow the same register order as the power-on and display tables, so that each group gets the correct latch.

Right now `_receiverCard.ConstData.LatRamBadPoint` is 4, 6, 14, 15, 19, 14, 15, 6. The comment above it says the list has 8 entries to match 8 groups, so each entry is picked by position. The first five entries rise in the same order that `LatRamPowerOn` and `LatRamDisplay` use. The last three break that order and place 6 after 14 and 15. Groups six to eight then most likely get each other's latch value. The set of values looks right; only their order is wrong.

I will reorder the tail to 6, 14, 15. The length stays at 8 and no value is added or dropped, so nothing that depends on the group count is affected. I could instead remap the groups in the code that builds the bad-point packet, but the fault is in the data, so I fix it where it lives. The comment says each packet is built separately from `ScanboardCbbData`, so the display and power-on packets should not change, though I still want to check that.

A test should pin the exact eight-byte sequence and its position-to-group mapping in the built bad-point packet. It should also check that the display and power-on packets stay byte-for-byte the same.